On the Manage children screen, if a parent selects the care of two siblings for the same day and removes it, only one child's care actually gets cancelled. The other sibling stays scheduled, or the update goes out carrying the wrong child's data. Removing care for several siblings at once should mark each selected sibling's own care as absent, so parents aren't billed for, or expected at, care they cancelled.

In ManageChildrenViewModel, the loop over scheduleEvent.Siblings filtered on DayPart.IsSelected assigns selectedScheduleEvent = scheduleEvent. It then overwrites Id, times and SiblingsIds from the current sibling's DayPart and adds the result to the list. Every entry is therefore the same instance. After the loop, each entry holds the values of the last selected sibling, so the request repeats one sibling and drops the others. Each selected sibling needs its own object. The simplest way is a deep copy of the ScheduleEventWithSiblings per sibling through a Newtonsoft serialize/deserialize round trip. A hand-written clone would have to follow every nested property of the event and its Siblings and would drift when the model grows. Mutating the shared event and snapshotting only Id doesn't work, because the times and SiblingsIds diverge per sibling as well. The round trip is probably fine as long as everything the request needs serializes. That still needs a look.

A test in the app harness should pin this down. It logs in as Anna, opens Manage children, and sets LastDateSelector two days ahead so both Daan and Lotte show 13:00-18:00. It removes the first care moment through page.RefreshAsync(Actions.Remove, …), taps both siblings, and presses Next step. Then it polls the store for up to 15 seconds and asserts that events 1 and 2 both end up SheduleStatus.Absent. The old shared-instance code would leave one of them unchanged.